The alliance name check in the create-alliance popup tests its result against a "None" member of FilterErrorCode. Other files are moving the success value to FilterErrorCode.Ok, and this popup must follow so it still builds and still treats an accepted name as valid.

Right now CreateAllianceConfirm calls Validate on AllianceNameInput.value and only goes on, hiding the popup with SetState(false) before payment, when the result equals FilterErrorCode.None. The doc comment on Validate also calls None the accepted result. The enum's success value is becoming Ok, probably so it reads as a success instead of "no code". If None goes away, this comparison stops compiling. If None stays and means something else, the popup would quietly reject valid names. So the check and the comment both move to FilterErrorCode.Ok.

I keep the flow as it is: same branch, and the popup still hides first even on the compensation path. Any other place that compares against FilterErrorCode.None, or switches on it, still needs a look. A test should show that a valid name gives Ok and takes the confirm path, and that an invalid name keeps the popup open.